This pricing UI file imports several namespaces it no longer uses, including static imports of the Model `BasePricingUI` and `AtsListenerProgram`. Now that the grid's column-name constants are meant to come straight from the UI-side base class, these stale imports clutter the file and could blur which definition a name refers to. The file should import only what it actually uses, with no change in behaviour.

The file currently pulls in the Quariro data handler base, Plugin.Trading.Foundation, UI.Api, IService.BLL, ADOHelper and HisVolatility namespaces. It also statically imports `Model.BasePricingUI` and `AtsListenerProgram`. Alongside this, the UI-namespace `BasePricingUI` is gaining `Curreny`, `dicCellChanged2` and a `COLUMN` class built on unqualified `col*` constants. Sibling files are switching from `this.colPrice` to plain `colPrice`, so those names are probably becoming static or const members of the base class. Static imports that put other members into unqualified scope would then be misleading at best, so I would rather delete them than keep them around or alias them.

Deleting a using only affects compilation. If something was still needed, including an extension method from HisVolatility or ADOHelper, the build fails and points straight at it. Nothing changes at runtime. The check is that the project compiles cleanly and the pricing grids still show the same row names and values.